The hand-written render method in the RequirePermission component names its RenderTreeBuilder parameter `__builder`. That double-underscore style doesn't fit a component we maintain by hand. It makes the method harder to read and it stands out against our normal C# naming. I'd like the parameter to have an ordinary, readable name. Nothing else should change: rendering must stay exactly the same, including the granted and denied branches, every sequence number, the markup and attributes, and the Arabic fallback text.

RequirePermission overrides BuildRenderTree by hand. It checks Session.HasPermission(Code) on every render. When the permission is granted, it emits ChildContent at sequence 0 and returns. When it is denied, it builds a centered mx-card div with sequence numbers 1 through 10. Inside the div is an h2 holding Title, a markup spacer, and a p holding FallbackMessage, which falls back to the built-in Arabic text only when FallbackMessage is null. The parameter throughout is called `__builder`. That name is unclear in a file we own and edit directly. It hurts readability and doesn't match the comments, which are written for human maintainers.

I'm doing a plain rename of the parameter to `builder`, applied to every use inside the method. A parameter name is not part of an override's signature, so the override still binds to ComponentBase.BuildRenderTree. Nothing outside the method can refer to it, so no other file needs to change. I considered going further, for example moving the denied markup into a .razor file or reshaping the calls. I'm not doing that. The comments about fixed sequence numbers and about keeping the two branches' numbers apart describe a deliberate layout, and a rewrite could disturb Blazor's diffing for no gain. The rename leaves every sequence number, element, attribute string and content argument exactly as it is.

The edge cases stay the same: an empty-string FallbackMessage is still shown as given, a null one still gets the default text, and permission is still re-evaluated only when something re-renders. A bUnit-style test, if we have one or add one, should pin down two things. With permission, only the child content renders. Without it, we get the mx-card div with Title in the h2 and the expected message in the p, for the null, empty and custom FallbackMessage cases.